When a connector is dragged off a port and dropped elsewhere, rewiring the instruments can go wrong in two ways. It fails with a cast error if the old port's tag is not a port ID. In one branch, it also fails to identify the second instrument.
Re-dragging connectors should rewire cleanly, or skip the disconnect, without throwing.

The drag-end handler only enters the disconnect logic when `oldNode` is non-null. It then hard-casts `this.oldPort.Tag` to `PortID`. If a drag started on a port whose tag is not a `PortID`, for example because it is some other object, that cast throws mid-handler. I'd rather merge the check into the existing guard with a type pattern. That binds `oldPortId` and skips the disconnect path when the tag isn't a port ID. A separate early return would need to duplicate the clearing of the drag state.

The second problem sits in the branch where the tail port is an out-port or has a different stream type than `oldPortId`. There `secondPortId` is set to `oldPortId`, but `secondInstrument` stays null. The code further on probably uses the instrument and port ID as a pair, so I also assign `oldProcessingInstrument` to `secondInstrument`. The `else` branch still needs a look to confirm it sets both values.

A test should cover two cases. Dragging from a port with a non-`PortID` tag should not throw. Redirecting a connector in the out-port or mismatched-stream case should end with the link attached to the old instrument.